Test code that posts form data spells out a `new FormUrlEncodedContent(new Dictionary<string, string> { ... })` literal at each call. One test class already keeps its own private pair-based helper, and the others don't share it. I want one shared, compact way to build form bodies so every test reads the same and stays short.

Right now this test seeds groups by building a FormUrlEncodedContent around a Dictionary literal. That is the only reason it imports System.Collections.Generic. Another test class has a private static Form(params string[] pairs) that zips alternating names and values into a dictionary. A banner test builds its form with the same long literal. I will move Form onto the Server test helper as a public static method, next to NewWkey. Then every test can call Server.Form("name", group[0], "sort", group[1]) instead of copying the helper or writing dictionaries by hand. The helper needs System.Linq in that file. Once the dictionary literal is gone, this file can drop its System.Collections.Generic import.

The helper's behaviour stays the same. It pairs entries by index, so an odd trailing argument is ignored, and a repeated name probably throws from ToDictionary. Nothing new needs a test. The existing group ordering assertion, that 水果 comes before 饮品, should still pass unchanged, and that confirms the form bodies are the same as before.